The power management service has several faults in its handling of charger requests. A local master that stops gets no answer when it announces the shutdown, and the service keeps running. Only one form of the cluster energy consumption request works, so callers who ask for a single location's total do not get it. The cluster current and power totals add up idle connectors, not the ones that are charging, so they disagree with the Modbus totals. Setting a connector's maximum output expects the wrong reply. The service should stop cleanly on a master shutdown, answer both consumption queries, and report real charging load.

Today the service never registers any handler for MasterShuttingDownRequest. When a charger stops its local master, nothing on our side reacts, and WaitShutdown never returns. The fix is to register that request early in the constructor and have the handler set shutdownCond. It then returns an empty MasterShuttingDownResponse so the caller gets its acknowledgement. A test should start the service through Main, send the request, and check that Main returns.

The energy consumption handlers rest on a wrong assumption. The code registers GetClusterEnergyConsumptionRequest twice, once answering with the list and once with the aggregate. The comment claims the communicator picks a handler by the response the caller expects. It actually keeps one handler per request type, so the second registration probably replaces the first or is rejected. Either way one form is lost. Splitting the request type would mean changing the shared BE contract and every caller. I will keep a single registration that returns ResponseBase and branches on request.Location. A default Location means "list from From to To". Any other Location means that location's aggregate. This only works because zero is never a real location, and the comment needs to say so. Callers that cast to the expected response type should keep working, but that is worth checking.

The cluster totals loop adds current and power only for connectors in ConnectorState.Available. Alongside this, the Scheduler's connector states move to NotPlugged, Blocked, Ignored and Active, and idle connectors are those that are NotPlugged or Blocked. Summing Available therefore counts the wrong set. It should sum Active connectors, which matches the Modbus totals. If no connector is Active, the totals stay at their default values.

Finally, the connector max output push calls CallSync<SetMasterSettingsResponse> with a SetConnectorMaxOutputRequest. That response type does not match the request, so the typed call probably fails or gets misread inside the try. It should expect SetConnectorMaxOutputResponse. Tests should cover a charger report that receives the scheduler limit, both consumption query forms returning their own response types, and cluster totals that count only Active connectors.